A Gorien summoned by the pack call joins the board but probably never moves: it just stands where it appeared. It should head towards Berani like any other enemy. Summoned reinforcements that sit idle make the call pointless and the fight too easy.

The current test only checks that a second Gorien shows up, that the call's effect object exists, that the newcomer has canCallOtherGoriens off, and that no errors occurred. It never checks that the newcomer acts. In CharacterMoving, InitializeMap fills map and nodes by indexing them across actor.board.tilesX and tilesY. For a Gorien created mid-battle, those arrays are probably never allocated, because the usual setup path seems to be skipped for spawned enemies. That part still needs a check. If so, pathfinding fails and the summoned Gorien stays put.

I'd rather not chase every spawn path to make sure setup runs. Instead I'll have InitializeMap allocate map and nodes lazily when they are null, sized to the board. That covers any actor that reaches pathfinding uninitialised. Arrays that already exist are left alone. In the test I'll take the second Gorien's CharacterMoving, record its posX and posY, and play until either one changes, while AssertNoErrors still holds.